Printing this report under Mono comes out wrong. The page is laid out as if each unit were a point instead of 1/100 inch, so the layout does not fit the page. No text appears at all, because Mono's printer graphics clip away text drawn in a rectangle. The printout should match Windows and fill the margins.

Right now pdoc_PrintPage lays the text out inside e.MarginBounds in the default page unit. Each line is drawn with g.DrawString into a rectangle whose height is capped at obszar.Bottom - y, so a line taller than a page is cut at the bottom margin. On Mono the printer Graphics treats a page unit as a point, not 1/100 inch, which skews the geometry. It also clips every string drawn into a layout rectangle, so the page comes out blank. When Type.GetType("Mono.Runtime") finds Mono, I apply ScaleTransform(0.72f, 0.72f), since 72/100 converts hundredths of an inch to points. The other print handler needs the same line.

For the clipping, I draw with StringFormatFlags.NoClip and pass the full wysokosc as the rectangle height. Capping the height no longer matters once clipping is off. The catch is that a wrapped line taller than a whole page now runs past the bottom instead of being cut, so I update the summary comment to say so. The page-break logic stays as it is: a line that does not fit moves to the next page unless the page is still empty. A test should print to a PostScript file and check that the text shows up, including a wrapped line near the bottom of the page.